The test fixtures each carry their own copies of the same menu and walking helpers: stepping the stick through a menu, finding the highlighted button, going to a named button, walking the player to a point, and the Player and Game shortcuts. Each fixture also repeats its own check that no "[error]" lines were logged, or leaves it out. The copies have already drifted apart in loop limits, matching rules and call shapes. Every fixture should share one version of these helpers, and every test should fail if errors were logged.

MenuTests today implements IDisposable itself and hides the base Dispose with `public new void Dispose()`. That method calls base.Dispose, deletes the temp directory, then asserts that Errors() is empty. The file also holds private Step, Highlighted and Go. Its Go loops up to 15 times, matches by txtIng or object name, and ends by calling Confirm(). LevelTests has its own Go, which loops only 10 times and matches only txtIng. It also has its own WalkTo, which takes a Vector2, loops up to 600 times and asserts nothing at the end. ShopBossTests has a WalkTo that loops 400 times and asserts the player arrived, and it calls Assert.Empty(Errors()) by hand inside some tests.

I'm moving all of this into TestKit. Its Dispose becomes virtual and does the Errors() check itself, so each fixture stops repeating it. WalkTo settles on (x, y) floats, 600 iterations and the final distance assertion. Go uses the 15-step loop, matches on txtIng or name, and presses Return then waits a frame. Player and Game become protected static members on the base.

In MenuTests I switch Dispose to override. I delete the directory first and call base.Dispose last, so the error assertion runs after cleanup and a failure there doesn't leave the temp folder behind. The local helpers go, and Label, ValueOf and the left/right helper stay. Callers of the Vector2 WalkTo in LevelTests need their arguments split into x and y. WalkTo now asserts arrival, so those call sites will fail if the player doesn't reach the portal, where before the failure only showed later. The existing tests should still pass under the shared helpers, including the ones that lean on the longer Go search.